Opening a document from the process documents list shows no PDF. The viewer page ignores the address, navbar title and external-link flag it is given. It should show the requested document, and its external-link button should open the document itself, not the Android viewer page.

The constructor of PdfViewerPage accepts params string[] args but only initialises the component and hides the system navigation bar. The url, titulo and externalLink fields are never assigned. Whatever OnAppearing hands to the view model is therefore probably null or false, and nothing loads. I will read the arguments by position: the url first, then the title, then a boolean string for the external link. Each one is guarded by args.Length, so callers can leave out trailing values. I will document that order on the constructor, because callers only pass strings and cannot see it otherwise. Convert.ToBoolean accepts "true" and "false" in any case and treats null as false. Any other text, apart from those words with surrounding white space, throws, so callers must pass those words.

In the view model, the Android branch overwrites Url with the pdf.js viewer address. ExecuteExternalLink then opens the viewer instead of the document. I will build the viewer address in a local variable and leave Url untouched. The test should check two things. On Android, Conteudo must be a UrlWebViewSource that starts with the viewer prefix. The external-link command must open the Uri of the list item's Documento.